The input tests lean on two things that are going away. One is the right-stick horizontal callback on the input receiver. The other is the assumption that D is bound to switch-left by default. Once the input layer drops these, the test recorder won't compile against the base class, and the switch auto-repeat test will be exercising whatever D means then. The tests should still check the switch repeat timing and the stick dead zone, but they should not depend on a default key layout or on a callback that no longer exists.

Today the test recorder overrides InputMoveHorizontalRIGHT and logs "RightH" plus the value. The dead-zone test relies on that: after checking the main stick on XBOX_XAs, it turns off bInGame and feeds XBOX_RIGHT_XAs values of 0.15 and 0.5, expecting "RightH 0" and "RightH 0.5". The switch repeat test holds KeyCode.D, on the note that D is also SwitchLeft by default. It expects one "Switch -1" after 17 frames. After the release and a second hold it expects five.

Once the receiver no longer has a right-horizontal hook, the override has nothing to override and must go. The right-stick assertions go with it. The remaining test covers only the main stick's dead zone, where values inside a fifth become zero and -0.2 passes through. I rename it PadStickDeadZoneZeroesValuesInsideAFifth so the name matches what it now checks.

For the switch test I could look up whatever the new default is and hold that key. That would just move the hidden coupling somewhere else. Instead the test binds the key itself with InputControl.Instance.SetKeySwitchLeft(KeyCode.Q) and holds Q for every step. Only the key changes: the frame counts, the Dt steps and the expected counts of 1 and 5 stay exactly as they are. The comment becomes key-neutral and still states the rule the test pins down: the switch fires on the press, again only after 0.25 s, and then every 0.03 s. Q seems unlikely to be bound to an action that would add stray calls, but I should confirm it isn't one of the defaults.

One edge case is whether the rebind leaks into later tests through saved settings. Each Boot makes a fresh temp folder, and it is also meant to delete the previous one, so a custom binding probably doesn't persist. That is still worth a look. I should also search the rest of the suite for other users of "RightH" or of D as a switch key.